The business components in the application portal, NCIIC and reports areas carry a lot of clutter: misspelled or meaningless local names (such as "Sequenc", "dr1", "drs3", "stPhoot"), variables that are assigned but never used, casts to types the values already have, and values stored to a local only to be returned on the next line. This makes the password-history and response-parsing code harder to read and review. I want these spots tidied so the intent is obvious, with no change to any behaviour, stored value or output.

In the password-history routine, a local called Sequenc holds the HISTORY_SEQ value for the history row being written. When the user has fewer history rows than PASSWORD_HISTORY_MSR, it becomes one more than the current maximum. Otherwise it takes the sequence of the row with the oldest EXECUTION_DTE, which gets overwritten. The name is misspelled and says nothing about which sequence it is. I'll call it historySeq, since it is the value written into HISTORY_SEQ. The four places that assign or read it have to change together. Nothing else about the branch logic or the row filter should move.

The encoding helper below it has three small issues. It reads input.Length into len and never uses it. It casts ch to char when ch is already assigned from a char cast. It stores the reversed string back into Encrresult only to return it. I'll drop the unused local, use ch.ToString() directly, and return ReverseString(Encrresult) straight away. One edge case deserves thought: a null input. Today input.Length throws inside the try, the empty catch swallows it, and the method goes on to reverse whatever Encrresult was initialised to. With len gone, input.ToCharArray() throws at the same point inside the same try, so the result should be identical. I'm keeping the swallowing catch as it is, because changing error handling is outside a pure cleanup.

The same kind of tidying applies in sibling files. In the NCIIC code, the entity is cast with "as BusinessEntity" before DataSource is read, and the row returned by NewNCIIC_RESPONSERow is cast to the type it already has. There are unused locals (strAppType, nCount), and the node list named bankingNodes really holds a row's child nodes. In the reports code, dr1/drn/dr3/drs3 should say what they hold: decided rows, and undecided rows of the same model type. In the tree component there is an unused Tree instance. The build has to confirm that DataSource is reachable on the entity's declared type once the explicit cast goes. I'd also check the remaining files for the same patterns.

Since behaviour must not change, tests should pin down outputs rather than structure. The encoding helper should return exactly the same strings for a few sample inputs, including an empty string. Password history should write the same HISTORY_SEQ in both branches: the new-row case at max+1, and the reuse-oldest-row case. The NCIIC parsing should produce the same response codes and image bytes for a sample response.